Model content types such as Paragraph can't be copied cleanly today. There is no copy constructor that takes over a paragraph's style, section style, paragraph-marker revision and style, numbering tracking values, paragraph indexes and revision ids along with its children. Derived types and cloning code need such a copy so that duplicated paragraphs keep their settings and don't lose metadata.

Paragraph has constructors that take content, and Content simply casts its elements to IParagraphContent. Nothing builds a faithful copy from an existing instance, so any clone has to rebuild the paragraph and then set each field by hand. That risks missing the numbering bookkeeping (the previous and current numbering value, abstract num id, num path), the original and current paragraph indexes, and RevisionParaId and MarkRevisionParaId. I'll add a protected Paragraph(Paragraph other) that chains to the content constructor with other.Content. As I understand the container's Add, children that already have a parent are cloned as they are added, so the source keeps its children. After chaining, it copies the private fields and the tracking properties.

The same pattern is going onto Table, Footnote, Endnote, the hyperlink types, AlternateContent and others, so this keeps Paragraph consistent with them. The style and revision objects are assigned by reference, not deep-copied. A test should check that the copy's children are distinct instances, that the source still owns its originals, and that every copied property matches.